Script errors during a test are only logged by the engine, so a test passes silently unless it ends with its own check that no error was logged. Many tests repeat that check and others lack it. Every engine test should fail if any script threw.

Right now the EngineTest base class resets the engine and puts the scripts' statics back to their first values before each test. Nothing makes sure scripts ran cleanly. A thrown exception only lands in EngineHost.errors. Many tests in the menu, song select, level, tutorial, tools, screen effects and finish screen suites end with Assert.Empty(EngineHost.errors), but that is copied by hand, and any test that leaves it out can pass over a broken script.

I'll have EngineTest implement IDisposable, since xUnit disposes every test class instance after its test, and assert in Dispose that EngineHost.errors is empty. That gives one place that covers every test. I call Xunit.Assert by its full name in case Assert is ambiguous here, probably with Unity's own Assert. Then the per-test asserts are redundant and come out. The class summary should say that each test ends with no script error. Worth checking that errors is reset with the rest of the engine before each test, so one test's errors don't carry into the next.